The purchase-order list maps its result columns to the wrong fields. The sixth value of each list item should come from result column 9 rather than column 5. The final numeric value should be 0 rather than read from column 9. Otherwise the list shows the wrong data.

Right now the reader loop builds each PoListItem by position. The sixth argument comes from column 5, which is null-guarded to an empty string. The last argument is r.GetInt32(9). I want the sixth argument to come from column 9 instead, read with r.GetString(9), and the last argument to be a constant 0. Columns 0–4 and 6–8 keep their current mapping. The query joins comboitems on P.Status, so ordinal 9 probably holds display text, but I still need to check the SELECT list to confirm it. The old code read that same ordinal as an Int32, so this is a real risk.

There are two edge cases. If column 9 comes back as an integer, GetString throws. I also drop the IsDBNull guard here, so a null in column 9 throws too. If the LEFT JOIN can yield nulls, I should add a guard. Callers that relied on the last field may now see 0 and need a look. A test should run a list query and assert that the sixth field matches column 9's text and the last field is 0. It should also cover a row where the join finds no match.